When a container's slot sequence holds null entries, the marshalled sequence header states the full list count, yet only the non-null members get written. A reader then expects more members than exist and goes wrong. The header must match what is actually written.

Right now the marshal routine writes K_ENUM, then calls PutSequenceARGHeader with SeqMember.Count, then walks SeqMember and marshals only the entries that are not null. So for a list of three with one null, the header says 3 but only two members follow. Any decoder that trusts the header will read one member too many, probably into whatever comes next in the stream. The comment even describes this mismatch.

I could drop the null skip and write something for nulls instead, but there's no null encoding visible here and the element type's marshal can't be called on null. The better fix is to count non-null entries first and put that count in the header, keeping the existing loop unchanged. Edge cases: an all-null list gives a header of 0 with no members, and an empty list behaves as it does today. A test should marshal a list with some nulls and check that the header count equals the number of members written. I'd still want to check whether the matching unmarshal code assumes positions line up with the original indices.